The upgrade window (app package, flight-controller firmware and UWB firmware) no longer builds. Several helpers it calls now use different parameter names: the tip and black-tip popups, the reboot command, the firmware file-header sender, the station upgrade sender, the HTTP download utility, the Windows and Android installers, and the local firmware-info overwrite. The window still passes its arguments under the old names, so the project fails to compile and no upgrade flow can run. Update the window so it builds against the current helper signatures, and keep every upgrade, download and install step behaving as it does today.

This class drives the whole upgrade UI. It downloads a software package, pilot firmware or UWB firmware through DownloadUtility.GetHttpClientResponse. It shows timed tips through GameEntry.ShowMessageMgr. It sends the firmware file header and the reboot command through LinkedManager, starts the station upgrade through GameEntry.StationModule, and hands finished packages to UpdateModule for installation. Almost every one of these calls uses C# named arguments, such as tips:, isComplete:, uri:, targetSize:, packageName: and newPilotFirmwareInfo:. Named arguments bind by parameter name, not by position. Once the callees renamed their parameters, each of these calls became a compile error.

The fix is to change each argument label to the name the callee now declares, and leave the values alone. ShowTip takes content and func. ShowBlackTip takes content and duration. SystemShutdownOrReboot takes type. FirmwareFileHeads takes fileType, md5Bytes and fileNameBytes after the positional full size. SendUpgradeStation takes downgrade. GetHttpClientResponse takes url, filePath and fullSize. The installers take exe_path and apk_path, and OverWriteLocalPilotFirmwareInfo takes firmwareInfo. I can't know whether the callee order also changed, so these are names I still need to confirm against the current declarations.

Dropping the names and passing everything by position would also compile, and it is tempting. I'm keeping the named style on purpose. This code passes bare literals such as 0, true and 2.5f, and the label is the only thing that says what they mean. Positional calls would also hide a reorder of parameters in the future instead of failing the build. The labels are exactly what caught this mismatch, so I want to keep that protection. For FirmwareFileHeads, the first argument stays positional ahead of the named ones. That is legal because it comes before the named ones.

Two renames change the meaning of the label, not just its spelling, so I need to check the values too. The reboot call used to read shutdown: 0 and now reads type: 0. The log line just before it says the plane will restart, so I need to confirm that 0 still selects reboot under the new parameter. The UWB station upgrade used to pass open: true and now passes downgrade: true. I'll look at what SendUpgradeStation does with that flag, so a normal UWB upgrade isn't sent as a downgrade by accident. The same check applies to fileType: 0 for the header that precedes Firmware.img. The remaining renames are plain relabels, and the values keep their meaning: the 2.5-second tip condition, the 2.5f black-tip duration, the URLs, paths and sizes.

The same API sync reaches other call sites in the project, for example TrackingQR and UpdateRectTarget, and those are handled separately. In this file I only need to make sure there is no leftover call using an old name. The three download paths and both ShowTip sites are the easy ones to miss, because they repeat the same pattern.

To verify, the first bar is that the project compiles. After that I'd run each flow once. An app package download should reach the Windows or Android installer with the local path. A pilot firmware download should overwrite the local firmware info and then send the header with the correct MD5 and file name. On a successful pilot upgrade the plane should reboot, not shut down. A UWB upgrade should start uploading with the intended flag. A failed download should show the black tip for about 2.5 seconds and reset the progress bar.